When a request is posted with a JSON form, the body does not reach the server as the JSON it should be. It goes out escaped as form data, under a form content type, so a value such as "a b&c" arrives altered. A JSON post should send the serialized object unchanged, marked as application/json, so that servers expecting JSON can read it.

In the web loader's post path, the JSON case builds the form object into a string with o.ToString(). It then hands that string to UnityWebRequest.Post(uri, buf). That overload probably treats the string as form data: it escapes the content and labels it with a form-urlencoded type. So characters like spaces and ampersands are rewritten, and the server never sees a JSON body or content type. The fix I intend is to pass the content type to the Post call, using the overload that takes "application/json". That keeps the existing serialization and simply sends it unescaped with the right header. Building a raw request with an upload handler by hand would also work, but it is more code for the same result. Other formTypes should keep their current behaviour, and I should check that the other post branches aren't affected.

For the test I add an "/echo" route to the local HttpListener. It replies with the request's ContentType, then "|", then the raw body. A test posts a JsonObject whose "cmd" is "a b&c" through Req_String with FormType.Json. It then asserts that the reply equals "application/json|" plus form.ToString(). That pins down both the header and the unescaped body in one check.